The tmx parsing helpers carry misspelled names: a constant called Git that holds "gid" and needs a comment to explain itself, a struct named Hit4git, and a field named RightButtom. These should be renamed to match what they represent, so the code reads correctly and needs no explanatory comment.

Inside ObjectArray, the constant Git holds the attribute name "gid", and a doc comment exists only to warn readers about the mismatch. The Hit4git struct holds four gid values, one per corner, but its name uses "git". Its RightButtom field and the matching constructor parameter misspell "Bottom". None of this changes behaviour. It is naming debt that makes the code misleading to read. I'll rename the constant to Gid and drop the comment, since the name now explains itself. I'll rename the struct to Hit4Gid and the field and parameter to RightBottom. I'm not adding aliases or keeping the old names. These are internal types, so no outside assembly should depend on the old names.

Because these are internal types, every reference inside the project has to be updated together. That covers any code that reads ObjectArray.Git, constructs Hit4git, or accesses RightButtom. I still need to search the project for these names, because those call sites will fail to compile until they are fixed. The constant's value stays "gid", and the constructor keeps the same argument order, so parsing and behaviour are unchanged. A successful build is the main check. An existing parse test, if there is one, should still read gid attributes the same way.